When a save contains several random dungeon maps and one of them fails to read, every map loaded after it also comes back empty, even when its data is fine. A failure can also wipe out a map that loaded correctly, because the empty entry lands under the wrong level number. Each map should succeed or fail on its own, and the caller should still learn that something went wrong. Shop stock loading in the same parser shares scratch state with other parsing steps. Loading several shops should not disturb that state.

In the random dungeon loop, `specific_error` is set to true by the level reader, which never clears it. Once one map fails, the check after each later map still sees true, so every following map is overwritten with null. The null also goes into `result[helperresult]`, and `helperresult` is 0 whenever the current key fails to parse, because `int.TryParse` sets its out value to 0 on failure. If the current entry's key did not parse, the null overwrites whatever good map is stored under key 0. A single bad entry can therefore empty a valid map under key 0 and every map after it.

I want the flag checked per map. Before reading an entry, I save the current `specific_error` and clear it. I also track whether this entry's key parsed. After the read, a raised flag nulls only this entry's own key, and only if that key actually parsed. The warning is logged either way. Then I OR the saved value back in. A caller that relies on the flag staying raised until it resets it, as the comment in the level reader says, still sees any failure, earlier or current. I considered clearing the flag once at the top of the method, but that would drop errors raised before the call, and the caller might depend on those. Entries whose data is exactly "FALSE" still skip with `continue` before anything is touched, so they leave the flag alone. The else branch taken when `int.TryParse` fails still needs a look. With `key_parsed` false, nothing gets nulled, but whether the flag is raised there decides whether the warning appears.

In shop loading, the per-item split is written into `static_3rd_stringparts`, which looks like shared scratch storage. If `turn_string_to_itemdata` or another helper also writes to it, the array being iterated could change mid-loop. I haven't confirmed that yet. I'll switch to a local array, because that removes the risk without changing behaviour.

Tests should cover three things. First, a save with a bad map followed by good ones must load the good maps. Second, a bad map whose key parses must produce null only under its own key. Third, an unparseable key must not overwrite the map under key 0, and `specific_error` must be true after the load when any map failed or the flag was already raised. For shops, multiple shops with several items each, plus an empty "~" shop, should round-trip intact.